Level-0 civilians die from a single shot. They never get to panic or flee, so the panic behaviour is hard to see in play. It can only be tested if the health is patched by hand first. Civilians should survive one shot and react before a second shot kills them.

Right now the enemy builder in Scenes gives a civilian a maxHealth, and starting health, of 10 when level == 0, and 20 * level otherwise. A civilian at level 0 goes down to one shot, so CivilianDeathController fires before any panic can happen. The world test shows the problem: before it shoots, it sets the civilian's HealthController.health to 20 by hand and notes that this lets it survive one shot and panic. Fixing the default at the source is cleaner than having every test or caller override health afterwards.

I will change the level-0 value to 20 and leave the 20 * level formula alone. Level 0 then matches level 1, which keeps things simple. I will also drop the manual health override in the world test, so the test relies on the scene's own value. That test should still show the civilian surviving the first shot and moving away in panic. Separately, the menu test's check for "Destructatron" is being switched to "Play" in the same sweep.